Writing several meshes into one OBJ file gives wrong texture coordinates and normals when an earlier mesh has none, or fewer of them than vertices. Every face corner reuses a single running index for position, texture and normal. That index counts all earlier vertices, but earlier meshes may have written fewer or no vt/vn lines. Later meshes' corners then point at the wrong vt/vn lines or past the end, so reloaded models come back with scrambled UVs and shading. Each mesh's corners should reference its own texture and normal lines, whatever came before it.

Today `WriteMeshOBJ` takes one `faceOffset` and builds every face corner from a single format string. The same `{0}` is filled in for position, texture and normal, each set to the local index plus one plus `faceOffset`. In `WriteModelsOBJ`, `faceBase` grows by `comp.Mesh.Vertices.Count` after each component. That is right for `v` lines. The `vt` and `vn` lines, though, are only emitted when the mesh has those lists. A mesh without them still advances `faceBase`, so the next mesh's texture and normal indices skip past lines that were never written. Mixing a bare triangle with a textured box is enough to break the box.

The cause is that the three OBJ index spaces are treated as one. I want a separate running total for each: vertices, texture coordinates and normals. Each total is passed down so the corner uses its own offset for each slot. The corner string changes to use positional arguments `{0}`, `{1}` and `{2}`. A small local function formats a corner from a local index. When a list is absent its slot is left out of the string, as it is today, and `string.Format` simply ignores the unused argument. A mesh with normals but no UVs still gets `a//c`.

I considered two other routes. One is writing placeholder `vt`/`vn` lines for meshes that lack them, which keeps the single offset. That pads the file with fake data. It also means deciding what a "missing" normal is, and it changes how such meshes read back. The other is OBJ's negative relative indices, which would drop offsets entirely. That changes the output format, and probably needs checking against our own `ObjLoader` and other consumers. Separate offsets are the smallest fix in the shape the code already has. The public overload keeps its one-offset signature and forwards that value to all three slots, so existing external callers behave exactly as before. The three-offset version stays private.

In the models loop I add `uvBase` and `normalBase` next to `faceBase`. They advance by `TextureCoordinates?.Count ?? 0` and `Normals?.Count ?? 0`. This assumes one `vt` line is written per texture coordinate and one `vn` per normal. The `vt` loop sits inside a condition I should still look at. If it can skip entries, the counts would drift again. The existing comments about aligned per-vertex lists stay true. Only the offsetting changes.

The test should write two single-component models, a triangle with no UVs or normals followed by a box that has both. It then reads the file back and checks every reloaded box vertex. Each (position, uv, normal) triple should be one the box actually had. A set-membership check is better than index-by-index comparison, because the loader may reorder or de-duplicate corners. What matters is that each position stays paired with its own UV and normal.